Pressing Cancel on the app settings page closes it, but any edits stay in the view model, as if they had been applied. The user expects Cancel to throw those edits away and restore the saved settings, or the defaults when no settings file exists yet.

Today `Cancel` only calls `OpenWorkspace(null)` on the `WorkspaceManagerViewModel` to leave the settings workspace. The bound properties, such as `TerminalLineBufferSize` or `ShutdownDeviceOnDisconnectEnabled`, keep whatever the user typed. The simplest way to drop edits is to reload from disk. So `Cancel` becomes an async Task that awaits `LoadAsync` before navigating back. There is one catch: `LoadAsync` returns early when the settings file does not exist, so a cancel before the first save would keep the edits. Instead of returning, I deserialize "{}" when the file is missing, so the `AppSettings` defaults get applied through the same path.

The command stays a `RelayCommand`, and the toolkit should generate an async command for a Task-returning method. Any caller that invokes `Cancel` directly needs checking. The test saves settings, then builds a view model with edited values and calls `Cancel` through `Record.ExceptionAsync`, because navigation needs the App. It should assert that the values match the saved ones.